On the Your Network page, if the endpoint configuration comes back without a landing screen URL, the page never leaves its loading state. The user is left with a spinner and no way forward. Separately, tapping a financial advisor card whose advisor or link is null makes the command throw. The missing URL should be treated as a failure so the error state appears, and a card with nothing to open should be ignored instead of crashing.

In the fetch method, FetchPageDataLayoutState is set to Loading, and then the endpoint URLs are awaited. The request is made only when cmn and cmn.CommonUrls.YourNetworkLandingScreenUrl are non-null. When that check fails there is no else branch, so api_failure stays false. The existing comment says the state then stays at Loading. The fix is an else branch that sets api_failure = true. The later code that already handles a failed request then takes over, and I probably don't need a separate path for this case. I'll rewrite the comment to match the new behavior. One thing still needs a look: cmn.CommonUrls being null would throw inside the try and land in the catch instead of this branch.

FinancialAdvisorCardSelected has no null checks and no catch. It dereferences advisor.Title right away and uses the link afterwards, so the throw goes up into the command. I'll add an early return when advisor or advisor.Link is null, before the logging touches anything. Adding a catch would hide other errors, so a guard is the better fit. Tests should cover three cases. A null landing URL should end in the failure state, not Loading. A null advisor should be a no-op. An advisor with a null Link should be a no-op that writes no logging info.